Three Oregon return behaviors have no automated coverage, so a regression in any of them would go unnoticed. First, Form OR-243 must refuse a claimant whose SSN equals the primary taxpayer's on Form 1040, including when the SSN starts with a zero. Second, the Oregon donation screen must refuse amounts that exceed the refund, and when it does it must keep what the user typed and save nothing. Third, the depreciation schedule must save a new asset whose "allowed in earlier years" amount is zero. I want tests that pin each of these down.

Only the test class changes here. The existing tests already follow a pattern I can reuse: seed a return with AddClientReturn, open it with OpenORReturn, reach a screen through ClickMenu, set controls with Find, press a button through ClickAndCloseDialogs, which returns the dialog text, and then check the database with Value. I add three facts at the end of the class and touch no production code. Whether the forms already behave correctly is something the tests will show.

For OR-243, the risk I want covered is the SSN comparison. An SSN beginning with zero is where a numeric conversion or trimming step could make "012345678" stop matching itself, or match the wrong value. So the test marks the primary as deceased, because the form is about a deceased person's refund and probably needs that to be usable. It sets the primary's SSN to 012345678, picks the first option in rdoOR243Ind, types the same SSN into txtOrSSN, and expects the dialog text to contain "cannot equal Primary SSN of Form 1040". I match with Contains because the full message may have more text around that phrase.

For the donation screen, I seed a refund of 100 and type 90 and 30 into two charity fields, which totals 120. The test expects the message "Please Enter the Amount lesser than or equal to Refund". It then checks two things. The food bank column in or_40 must still be empty, so nothing was saved. Both text boxes must still show what was typed, because a screen that clears the user's input after refusing it is the usability bug I want to prevent. I check the fields separately because each one could be handled differently on rejection. I do not check the other charity fields, since only these two were set.

The depreciation test adds a row with cmdDepreAdd and fills in the description, the federal and Oregon cost, the life, and the Oregon and federal depreciation. It picks method index 3 and sets each part of the in-service date to index 1. Before saving, it asserts that txtOrSchdDepreciatAlwdYrs shows "0.00". That confirms the zero case is actually reached, rather than the field being blank or holding a leftover value. It then expects an empty dialog result, meaning no validation error, and reads the description back from or_schd_Depreciat.

One fragile point is that the combo indexes stand in for real values. I need to confirm that index 3 is a valid method and that index 1 in each date combo gives a valid date. If a combo's first entry is a placeholder, index 1 is its first real choice. I should check that before relying on it. Whether "0.00" comes out exactly depends on how the screen formats that field, so I should also confirm that from the screen's own formatting.

Together these tests pin three things. Equal SSNs are rejected even with a leading zero. Over-refund donations are rejected without losing or saving the input. A zero earlier-years amount does not block saving. If any of these behaviors is missing today, the failing test points to where the fix belongs.